The automated player has no idea what to do when a pinata page comes up, so a run whose level rewards a pinata stalls on that screen. It never reaches the shop. The player should break the pinata and take the cards. It should announce the prizes and then continue, so that runs with a pinata reward play through. Separately, a flash sale is currently reported twice, and it should be announced only once.

The per-frame player logic reacts to pages through Shown and Appeared. It selects buttons and reports through say. Nothing handles "pinata", so the loop sits there. Now that the level's RewardPinata item opens a pinata in the debrief, that page can block a run. I'll add a branch that runs while the pinata is shown. While pinataButton is available it keeps hitting it. Once the button is no longer available, a new burst counter counts frames. When the counter reaches exactly 45 I select every PinataCard and say the prizes from FPI.inst.loto.prevPrizes. Once the counter is past 45 and pinataContinue is active in the hierarchy, I press continue and reset the counter. The wait gives the cards time to come out, and the reset keeps a later pinata from skipping the picking step. The counter goes in Player's fields next to stuck. I'm also removing the second Appeared("sc_newSale") block, because the earlier one already announces the sale with its price.

A test should play until the shop and check a few things. Item 11 should end up in listOfCaughtSpecials and prevPrizes should hold 4 entries. The KongStats nP value should stay at 0, and no exceptions should be logged. The existing consumable-card pinata test currently assumes the player holds none of those items at the start. It should compare against what the player already had.